Account category ids such as 100, 110, 200, 300, 310, 400, 500 and 600 are written as bare numbers across the reporting, accounting and tax services. Readers cannot tell which category each one means without checking the seed data, and a typo would silently drop rows from a balance-sheet section or a VAT figure. The ids should be referred to by meaningful names, with every report, return and forecast producing exactly the same figures as before.

Here the balance-sheet code sums assets over rows whose `CategoryId` is 100 or 110, or whose `CategoryName` contains "Asset". Equity uses 200 or "Equity", and liabilities use 300 or 310 or "Liabilit". Equity and liabilities are negated so credit balances show as positive. The same numbers recur elsewhere: in the loan-facility query, the DSO/DPO income and expense account lists, the retained-earnings row appended as equity, the VAT201 fallbacks, and the tax forecast. The problem is readability and drift, not a wrong result. I want one set of named constants, probably on `AccountCategory`, each mapped to exactly the value it replaces: NonCurrentAsset 100, CurrentAsset 110, Equity 200, NonCurrentLiability 300, CurrentLiability 310, Revenue 400, CostOfSales 500, Expense 600. I am not switching to pure name matching, because the id/name OR is deliberate. The comments say renaming a category can still keep it in or out of a section through its id.

The constants have to be compile-time values of the same type as `CategoryId`. Several uses sit inside EF queries and must still translate to SQL rather than pull data into memory. The prefix checks on `AccountNumber` and the name tests stay as they are. The literal 603 for Other Income still shows up in the tax forecast and elsewhere, so it needs a look later to decide whether it gets a name too. A test should pin each constant to its numeric value. It should also check that the balance-sheet assets, equity and liability totals, and a VAT201 fallback run, come out unchanged for a fixed set of rows.